The GUI project does not build cleanly. The forms refer to the network check-time targets and to the area-label styles by names that differ from file to file and from what the library defines. The generated settings accessors are also missing. Beyond that, a few behaviours are wrong. The Shift-key check at startup and shutdown goes through a native call for something WinForms already provides. The data folder found next to the executable comes back without its drive letter. The checklist window can't be found again once it has loaded a file. Everything should compile and behave correctly, and saved settings should stay readable.

The form restores and saves the last check time of each target through `netCheckTimes.deserialize` and `serialize`. It uses `TargetTime` members called `CatromDataUpdate`, `HpChange`, `InfoFile` and `RSS`. Another form asks for the same targets as `CHECKTIME`, `HOMEPAGE`, `CIRCLEMS` and `RSS`. Both sets can't match one enum, so I'm settling on one naming scheme: `CHECK_TIME`, `HP_UPDATE`, `CIRCLEMS_UPDATE` and `RSS_UPDATE`. I still need to confirm that the enum really declares exactly these names. The settings properties they pair with stay as they are: `CheckTimes`, `HpUpdateTimes`, `CirclemsUpdateTimes` and `RssUpdateTimes`. Keeping the same pairing means users' stored times keep loading into the right target. A test should round-trip each target through serialize and deserialize and check that nothing crosses over.

`AreaStringType` has the same kind of drift. This file asks for `ShortNoResult` when it builds the per-area export, and other forms use `TYPE1` and `SimpleName`. I'll use `ShortName` for the short block labels and `LongName` for the toolbar area text. Which old name meant which style is unclear, so I should look at what `GetAreaString` actually returns for each. That way I can check that the export's file splitting by area still produces the same labels.

The Shift checks call `NativeMethods.GetKeyState(16)` and treat a negative result as "held". Startup uses it to let the user pick a file, and shutdown uses it to skip `Settings.Default.Save()`. `Control.ModifierKeys & Keys.Shift` answers the same question in managed code, and it keeps the key code out of the source. I have to carry over the inverted sense at shutdown carefully. The old condition was `>= 0`, meaning not held, so the new test must be `== 0`, still combined with `uninstall == false`. Once nothing else uses `NativeMethods`, it probably has no remaining callers, but I should check before touching it.

The data-folder lookup normalises `StartupPath` with `Path.GetFullPath` on the parent directory. If `CDATA_Search` finds data there, it returns `StartupPath.Substring(2)`. That strips the drive letter and colon, leaving a path rooted on whatever the current drive happens to be. That is wrong when the program runs from a different drive than the current one. It is worse for a UNC path, where cutting two characters breaks the leading backslashes. Returning the full path fixes both. I should check whether any caller relied on the missing drive, for example by joining it with a drive itself. A test should run the lookup from a directory with data in its parent and expect a fully qualified path back.

The window activation code compares `FmCheckList.Text` to the requested name. The checklist's caption follows the file it has open, so after a file is loaded that comparison stops matching, and the existing window is never shown again. Its `Name` is fixed, so matching on that is stable. I need to confirm that the string passed in is the form's `Name` and not a display caption, just like the `FmListView` branch before it.

The missing generated settings class has to exist for `Properties.Settings.Default` to resolve. It needs to declare every setting the forms touch, including the four time-list strings. A toolbar-position helper also reads and writes a custom tool-strip setting, so that setting must be declared too. For tests, beyond the round-trip and path cases, I want to hold Shift at close and check that no save happens. I also want to open a checklist file, then reactivate the window and check that the same instance comes forward.